The home page view model no longer compiles, and the home screen cannot work as a result. Its commands and handlers call methods that do not exist, and it uses enum members, permission names, page names and parameter names that the shared code no longer defines. When the page opens, nothing builds the tiles or reads the seller name, storage kind, admin state or licence state. I want the page to build and open with its tiles and state filled in. Every tile and menu action should work: adding a piece, quick add, tiers search, config import, connection test, photo sync and admin login.

Right now the view model is wired to things that aren't there. The quick-add-from-code command and the scan handler both call ShowTiersSearchPopup, but the existing method is SearchTiers. OnDefaultActionSelected and the settings tile call AddPiece, QuickAddPiece and ActionSettings, and none of them is defined. The storage and photo actions also point at SetStorageFolder, TestConnectionToServer and OnSynchPhotos, which don't exist either. There is no Initialize override at all. InitHomePageChoices is never called on navigation, and neither are the OnConfigChanged, OnStorageChanged, OnAdminConnectionChanged and licence handlers. Those handlers only run when their events fire later, so the first screen has no tiles and stale state.

The rest of the breakage is names that have drifted. NotifType is now NtSuccess, NtProblem and NtNormal, not Success, Fail and Start. SrcPieceTypeCall has Piece and QuickAdd. DefaultAction has Piece, Transact, Visite and QuickAdd. SrcSynch has All. The permission checks pass CanAccessPfisc, CanAccessVrs and CanAccessStock, but the permissions live on Constants as PermCanCreateFiscPieces, PermCanCreateSpecialPieces and PermCanCreateStockPieces. The admin login navigates by the string "AdminLoginPage" and should use Pages.AskAdminPwdPage. The product query passes latest:, and the data service parameter is includeAll:. The receive-data call uses SynchType.AllData and DataToGet.OnlyChanges. I'll map it to members that exist, and I need to re-read the comment above it so it still matches what is requested.

I'll write Initialize as an async override. It calls the base, builds the tiles, runs the three state handlers, then awaits IsLicValid and passes the result to OnLicenseValidated. I'm reusing the existing handlers rather than copying their bodies, so the first load and later events run the same code. InitHomePageChoices already clears before rebuilding, so calling it here is safe. AddPiece and QuickAddPiece are one-liners over AddPiecePreProcessCommand with the matching SrcPieceTypeCall. ActionSettings either opens Pages.DefaultCreationPage or runs OnDefaultActionSelected, depending on AppSettings.DisplayActionsPage.

The three storage actions all look the same. Each one checks whether AppSettings.DataStorage is Dropbox and calls _dropBoxService or _remoteFileManagerService. The work runs inside a DisplayLoading scope, and the toast comes after the scope closes, styled by result.Success. I could write a shared helper that takes two delegates. But config import and photo sync each have a second, conditional step, so three explicit methods read more clearly. The config import only runs LocallyImportConfig when the download succeeded. Photo sync only extracts when the fetch succeeded, using PerformChunkedExtract on a background task. After that it runs CleanImgFilenames, CreateNomedia and adds the completion message.

In CleanImgFilenames the trailing products.Add(p) after the chunk flush goes. Before I drop it, I need to confirm that each product is still added to the batch exactly once earlier in the lambda. Otherwise chunks would stay empty and no photo path would ever be written. It's worth checking the trailing flush when there are fewer products than a full chunk.

Beyond this file, the other view models are moving to the same names: NtProblem, Pages constants and the SrcSynch members. I'll grep for any remaining Fail, Start or Success uses of NotifType. Tests should pin down several things. Initialize should fill the tiles and set the licence state from IsLicValid. Each DefaultAction member should route to the right handler. A non-admin without PermCanCreateFiscPieces should get the NtProblem access-denied toast and a false result, while an admin always gets true. The storage actions should call the Dropbox service only when DataStorage is DataStorageDbx. The local config import and the photo extraction should be skipped when the download fails.